The multiplayer tests load the whole Menu scene before every test just to get a NetworkWorker, a FileHelper and the progress bar that uploads report to. That drags every menu object into each test. It makes the tests slower and lets menu behaviour interfere with them. Each test should start from only what it needs. The room-creation upload test should still run without a visible progress bar.

Right now the constructor calls Program.RegisterScenes, then Application.LoadLevel("Menu"), then waits three frames. It does all that so the scene provides the NetworkWorker, the FileHelper and the progress bar. Most tests only need the worker and the file helper, so I can create those two directly as bare GameObjects and step a single frame so their startup runs. The client's cached _worker is still cleared beforehand, so it will find the fresh one. Only the CreateRoom test uploads the packed world, and the upload pushes progress to ProgressBar. Without the menu there is no bar. Rather than build real UI, I give that test an inactive GameObject carrying a subclass that overrides SetProgress to do nothing, and register it through ProgressBar.SetTestInstance. I keep it inactive so it never wakes up and never touches UI it lacks.

This depends on SetProgress being overridable and on SetTestInstance existing on ProgressBar. Both still need a check. Dispose must reset the test instance to null so a stale bar doesn't leak into later tests. The test should still prove that the upload succeeds, that the token arrives, and that the archive lands under the Upload folder, all with no menu scene loaded.